In the payment tests, the private helper that runs a query and returns its first row's values is named DBHelper. That is also the name of the VELRODEX.BLL class it calls, which makes the assertions confusing to read. Rename the helper so the name says what it returns.

The private static helper DBHelper(string sql, params object[] values) calls VELRODEX.BLL.DBHelper.Query and returns Rows[0].ItemArray. Because it shares its name with the class it wraps, it has to spell out the full namespace to reach the real DBHelper. A reader meeting DBHelper("select ...", cost) in an Assert.Equal could easily take it for the library type instead of a test helper. The helper only ever takes the first row, so FirstRow describes it better. That name is more accurate than something like Query, which would hide that only one row is returned.

Nothing about behaviour changes. The body stays the same and still throws if no row comes back. The only call site is the PayCost assertion that checks CostNo, ActMoney and the related fields, and it needs the new name. The fully qualified VELRODEX.BLL.DBHelper reference could now be shortened, but I'm leaving it as it is. The existing tests should pass unchanged.